The drawing window's code-behind is hard to read because several names say nothing about what they hold. A boolean called `handle` actually decides whether new ink strokes are pushed onto the undo stack. Locals such as `t`, `theImage`, `filesStream` and `theSender` are vague or misspelled. I would like these renamed so each name states its purpose, the Canvas cast in redo tidied up, and the colour-selection handler simplified. Behaviour must stay exactly as it is. The goal is to make the undo/redo suppression logic clear to the next person who touches it.

Right now a private field named `handle` guards `Strokes_StrokesChanged`. When it is true, every stroke in `e.Added` is pushed onto the `undo` stack. Around each call to `Undo()`, `Redo()`, `ToggleBoldText()`, `ToggleItalicText()` and `MakeTextUnderlined()`, the code sets the flag to false and then back to true. This happens in the keyboard handler and in `Undo_click`/`Redo_click`. `PostDrawing` also sets it back to true. The comments already explain that the flag stops strokes re-added by redo from being recorded twice. The name itself, though, reads like an event-handled marker. That is the confusion I want to remove.

I'm renaming the field to `recordStrokes`. It says exactly what the true state means. I thought about an inverted name like `suppressRecording`. That would mean flipping every assignment and the `if` condition, and each flip is a chance to invert the logic by mistake. Keeping the same polarity lets every use change mechanically, with the same true/false values in the same places. The existing comments that mention "the handle flag" get updated to the new name so they still match the code.

The other renames are local and have no effect on behaviour. The loop variable `t` in `Strokes_StrokesChanged` becomes `stroke`. In `LoadImage`, `filesStream` becomes `fileStream` and `theImage` becomes `image`. The image's `PixelWidth`/`PixelHeight` still feed `originalImageWidth`/`originalImageHeight`, and the same bitmap still goes into the `ImageBrush` with `Stretch.None`. In `EraserButton_Click`, `theSender` becomes `eraserCheckBox`, because the sender is always cast to `CheckBox` there anyway. In the redo branch, `item is Canvas` followed by a separate cast becomes a pattern match `item is Canvas canvas`. This removes the redundant second cast and still adds to `RootGrid`. In the colour selection handler, the temporary `addedItem` is dropped and the cast result is assigned straight to `SelectedColor`.

I need to make sure all uses of `handle` in the file are renamed. A missed one would not compile, so the compiler catches it for me. Because the field is private, no other file should reference it. The XAML probably binds to the handlers and not the field, but a quick search is worth doing. I'm not changing the existing problems the comments point out, such as `e.AddedItems[0]` throwing on an empty selection. That's outside this cleanup. The `FileStream` opened in `LoadImage` also keeps its current lifetime; I'm only renaming it.

`recordStrokes` is also set back to true in `PostDrawing`, the same as `handle` was. The set/reset pairs are still not wrapped in try/finally. An exception inside `Undo()` would still leave the flag false, just as before. I'm keeping the structure identical so this stays a pure rename.

For verification, the important behaviour to pin down is around undo and redo. Draw a stroke, undo it, and redo it, using both Ctrl+Z/Ctrl+Y and the buttons. Then undo again and check that the stroke goes away after a single undo. That shows redo did not push a duplicate onto the undo stack. Also check that loading an image still sizes and centres it, that toggling the eraser restores the previous tool, and that redoing a removed Canvas puts it back in `RootGrid`.